Adding the new maturity-management screen to the securities-lending area leaves the agree-margin scan's template-copy step unable to reliably reach the shared helper path service for the compact DBF template. The scan must keep finding that template, reporting it when missing, and copying it over the target file on each start exactly as before.

Before the scan starts, this code checks that Param.AgreeMarginCompactFile has the dbfExtension (case-insensitive) and throws the Res_FileOfMarginTradeAndShortSellTradeMustBeDBFFile message if not. It then checks that PathService.AgreeMarginCompactDBFFileName exists, throwing Res_PathDoesNotExist with that path if it does not. Finally it ensures the target directory and copies the template over the target with overwrite on. All three references use the bare name PathService. With the other securities-lending additions, that simple name probably no longer binds only to the helper class: something else named PathService is likely now in scope, so the name is ambiguous or picks the wrong symbol.

I will qualify all three references as Helpers.PathService. Renaming the other symbol would reach into code that is still changing, and a using alias would hide the intent, so qualifying at the call site is the smallest fix. Behaviour stays the same: the same checks, the same messages and the same overwrite copy. Other files in this namespace that use PathService unqualified still need a look. A test should confirm the project builds, that a missing template gives the path-does-not-exist message with the full path, and that an existing target is overwritten.